The clean ending in EndingLayout kills monsters by the bare number 49, and its doc comment says "monster with ID 49". Readers can't tell which creature that is. The code and comment should name the ape instead, matching how item and achievement IDs are being named elsewhere.

Today OnClean expires events, clears tile effects and toxicity, and then asks Player.GetMonsterDataByID(49) for the monsters to kill, calling Die on each one. The 49 is a magic number. It only means "ape" if you look it up in the monster table, and the summary comment repeats the number instead of saying what it is. The same clean-up is going on in other files: item 4 becomes SolriRo.ItemId.RedEnvelope, and the AchievementCounter indices become enum casts. I'm following that pattern and passing (int)SolriRo.MonsterId.Ape. I'm not adding a local constant, so monster IDs live in one shared enum.

The call still takes an int, so the cast keeps behaviour the same as long as Ape really equals 49. I need to check that in the MonsterId definition. The comment should just say "every ape". A test should check that OnClean still kills the same monsters as before, i.e. the ones with ID 49.